Reading DataSource or SchemaPath on a CSV connection string builder throws when that key is absent from the connection string, for example on a fresh builder or when no schema path is given. An unset key should read as null so callers can check it without catching exceptions.

Both getters read through the builder's indexer, this["Data Source"] and this["Schema Path"], and cast the result with "as string". The class probably derives from DbConnectionStringBuilder, whose indexer throws on a missing key instead of returning null. So the "as string" never gets a chance to yield null. Any caller that inspects an optional key like SchemaPath blows up. Database also fails on an empty builder, because it calls Path.GetFileName(DataSource). I'll switch both getters to TryGetValue. That leaves the out value null when the key is missing, and "as string" passes that through. I prefer this to a ContainsKey check followed by the indexer because it does one lookup rather than two and keeps each getter on one line. The setters keep using the indexer.

Once DataSource is null, Database passes null to Path.GetFileName, which returns null, so Database also becomes null-safe without its own change. Tests should cover these cases:
- A new builder returns null for DataSource, SchemaPath and Database.
- A connection string with only a data source returns a null SchemaPath.
- Values that are set, including keys that arrive through the ConnectionString constructor, still read back correctly.
- Database still returns just "a.csv" for "dir/a.csv".